The test helpers that temporarily change sr_elrilin_ini and sr_parameters values, and the local SMTP listener, currently live inside the test class ComTests. Other test classes reach into that class to borrow them. They should be shared test utilities that any test can use without depending on ComTests. This keeps unrelated tests decoupled.

Right now ComTests holds several helpers. SetIni is internal static; it deletes and reinserts an sr_elrilin_ini row and returns an action that restores the row, or drops it if it did not exist before. SetParameter is private static and updates the single sr_parameters row. SmtpListener is a nested sealed class. The InfoXpert and TRIM test fixtures, and the document-view test, all call ComTests.SetIni. So their ini setup depends on another test class that has nothing to do with them. SetParameter and SmtpListener cannot be used anywhere outside ComTests.

I'll move both setters into a public static Settings class in the shared helper file, next to the existing Call and Field helpers. SmtpListener also becomes a top-level class there. That file needs System.IO, System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks added. The helper bodies move as they are, so the restore behaviour stays the same, including the case where the row did not exist before. Every caller changes to Settings.SetIni or Settings.SetParameter, including ComTests itself. The existing tests should pass unchanged. The fixtures apply the values and then restore them in reverse order.